Every e-mail the print queue sends goes out with the sender's own address in BCC, even though the job's e-mail settings carry an "AlsKopie" flag meant to control exactly that. The sender should receive a copy only when AlsKopie is set; the explicitly configured BCC recipients should still always get one. Also, a job that names a label that does not exist in the database should fail with a clear message naming that label, instead of carrying on into List & Label with no label. Finally, the flag's documentation wrongly says copies go out in CC.

In the print routine, the e-mail export block builds the `EmailBcc` option by always putting `_EmailInfo.AbsenderEMail` first and then appending `;` plus `_EmailInfo.BCC` when that is not blank. The `AlsKopie` property on the e-mail info is deserialized from the job but never read. So the sender is copied on every mail, and the flag does nothing. Its XML doc also says copies go out "im CC", which matches neither the old code nor what I want.

The fix is to make the sender part of the BCC string depend on `_EmailInfo.AlsKopie`: the sender when the flag is true, an empty string when it is false. The `BCC` part stays exactly as it is. I could move the sender into `EmailCc` to match the old comment, but that would show the sender's address to the recipients and change the current behaviour for jobs that do want a copy. Keeping it in BCC and rewording the comment to "im BCC an den Absender" is the smaller change. The existing e-mail test sends a job that expects the sender to be copied, so its JSON needs `"AlsKopie":true` to keep asserting the same output. A further test with the flag absent or false should check that the sender is missing from the BCC while `d@firma.test` is still there, and I need to check how that string is formatted when the sender part is empty.

Label lookup: `DBLayer.GetLabelAndPrinter` is called as a bare statement, and whatever it reports is discarded. If no row matches `_EtikettName`, the code goes on with an empty `labelSorc` and fails later with a confusing List & Label error. I'll treat its boolean result as "label found" and throw `Etikett "{_EtikettName}" konnte nicht gefunden werden.` when it is false. Before relying on that, I need to confirm the method really returns false in that case and not only on some other failure. This check sits inside the existing try block, so the error should reach whatever handler already records job failures.

While I'm in the data-source lookup, `rdr.GetString(rdr.GetOrdinal("Datenquelle"))` can become `rdr.GetString("Datenquelle")`. This relies on the name-based reader overload that is probably already used elsewhere in the project; I'll check it resolves for `SqlDataReader`. The behaviour is the same, including the existing exception when no row is read.

The test suite is also gaining a check that an unreachable database makes `ExecuteTask` throw a `CriticalException` whose inner exception is a `SqlException`. That is outside this file. It is worth running alongside these changes to make sure my new exception does not hide connection failures in some other path.